The host program that drives the game's Lua prints one line per UI component, but it never touches the scalable scroll-and-zoom content. Nothing shows whether a one-finger drag moves the content and stops at its edge, whether a two-finger pinch zooms about the screen's centre and tells Lua the new scale, whether Lua hears touching start and end, or whether `MoveToTarget` tweens to its clamped bound. I want the program to exercise each of these with real finger input and print what happened, so regressions in touch handling show up in the output.

The program builds a canvas, loads the game's Lua through LuaManager, runs frames and prints one line per check. The last check is the text effect. Nothing yet adds a ScalableScrollRect, feeds it touches, or reads back the content's anchoredPosition and localScale. I will add a 3000x1500 content under the canvas, attach the component and pass it to the Lua `BindScroll` function, so the Lua side gets the scale and touching callbacks. I believe it writes them to `lastScale` and `touchStates`, but I still need to check that.

For input I use `UnityHost.FingerDown` and `FingerUp` and set `LeanFinger.ScreenPosition` between frames, rather than calling the component's handlers directly. That way the whole Lean gesture path gets exercised. The drag first goes a small step and then moves 600 px right. That is more than the content may travel, so the printed position should sit at the bound of 300. The pinch puts two fingers on either side of the screen's centre and spreads them by a factor of 1.2 in each of two frames. I run one extra frame after that, because the component applies a queued target only once more than half `TweenDuration` has passed since its last update. After lifting both fingers, I print the touching record Lua holds. Last, `MoveToTarget(-1000, 0)` over 0.3 s is sampled halfway and at the end, and it should clamp to -600.

That throttle is the fragile part. In the branch that applies a queued target, `_targetSetted` is cleared and a tween starts, but `_lastUpdateTime` is never refreshed. So the "wait half the tween time" check probably never holds back a second move. I will set `_lastUpdateTime = Time.time` when the tween starts, so the next move really waits a frame. The extra `RunFrame` calls in the program depend on that behaviour.

The unit tests should pin down several things. A drag moves by the finger travel times the canvas ratio and stops at the bound. A move inside half the tween time is deferred to a later frame. A pinch zooms about the fingers' centre, is clamped by `SetScaleRange`, and reports the smaller of the two axis scales to Lua. Touch start and end reach Lua, and disabled touch moves nothing. They should use a half-scale canvas, so that the ratio is not 1 and a wrong ratio would show.